In the activity-reading code for the CyveTorDatabase timelines, the local that holds the built activity query is called `queryArguments`. That name hides what the object is and is easy to confuse with the separate `queryMatcher` filter. The local should be renamed to something clearer, and behaviour must stay exactly the same.

Inside the using block that opens a connection with the database path and password, the method builds a `DBQueries.DbActivityQuery`. It sets the timeline ids from `timelinesById.Keys`, the from and to dates, and descending order by end local date. The result goes into a local called `queryArguments`, which is then passed to `_databaseReader.GetActivities`. Afterwards the results are filtered by `queryMatcher` and yielded. The name `queryArguments` reads like a bag of parameters, not a query object, and next to `queryMatcher` it is unclear which "query" does what.

I'm renaming it to `activityQuery` so it matches its type. The rename touches only the declaration and the single use in the `GetActivities` call. Because the local is scoped to this block, no other file is affected. Nothing about the builder chain, the arguments to `GetActivities`, or the `queryMatcher`/`matchAdditionalData` filtering changes. Existing tests should pass untouched, so no new test is needed.